The setup code fills the TowersGhostHelper component with one blank ghost for every tower type, each pointing at the same TowerGhost asset. That component should no longer be prepared here. It should be left with whatever its own defaults are, and nothing else in the setup should change.

Inside the switch over component type names, the "RensaNor.TowersGhostHelper" case builds its TowerGhosts array by reflection. It takes the element type of the TowerGhosts field, runs over every value of the Tower+Type enum, creates one entry per value, and sets TowerType and GhostPrefab on each. The prefab is always the TowerGhost child of Assets(). This special handling is no longer wanted. The simplest fix is to delete the whole case. I could keep a trimmed version, for example an empty array, but that would still make the setup code depend on the helper's field shape and on the enum name.

With the case gone, that type name falls through to whatever the switch does for unlisted components. I still need to check that the fall-through does nothing harmful for this type. I also need to check whether anything else relies on the TowerGhost child, or on the Enum and Activator uses, once this case is gone. A test should confirm that the other cases, such as the reinforcements fields and TutorialTowerBuildingManager, still get set up as before.